The bindings tests include a check that three Java calls (ButtonType.ValueOf("BACK"), CheckoutCurrency.ValueOf("XYZ") and Base64Encoder.Decode on invalid input) refuse bad input by throwing exactly Java.Lang.IllegalArgumentException. That mostly tests how the wrapped libraries handle errors, not what our bindings expose. The suite should drop this check and keep its positive binding checks.

Today this class builds a TheoryData<Action> called JavaRefusals with three lambdas. The theory JavaIllegalArgument_IsThrownAsItsBinding runs each one and calls Assert.Throws<Java.Lang.IllegalArgumentException>. That is an exact-type match, so the test breaks whenever a library throws a subclass or some other exception for bad input. I am removing the member data and the theory together. The payment-method assertions above them, such as the Contains checks on PaymentMethodTypes.SupportedPaymentMethods, stay as they are.

I could loosen it to Assert.ThrowsAny instead. That would still tie the suite to the libraries' own rules on what input they reject, which is not something our bindings control, so I am dropping the test rather than weakening it. Once it is gone, the using directives for System, Com.Telteno.Checkout.Components.Encoding and the ButtonType alias are unused and go too. The same kind of refusal and error-path tests are being trimmed in the neighbouring test files, so this fits that cleanup. Afterwards the class still has to compile cleanly, and the remaining PaymentMethodTypes assertions have to keep passing.